When the HTML mail editor saves, it rewrites every image reference in the HTML to point into the img folder. Only file images are actually copied there, so non-file images (for example web URLs) end up pointing at files that don't exist. Those images should keep their original URL.

Right now the loop over loEditor.coImgs makes a new GUID file name for each image. It replaces the key in sbNvoHtmlFi with img\ plus that name before it knows anything about the source. The copy only happens later, inside the try, when new Uri(value).IsFile is true. So any image whose value is not a file URI gets its reference rewritten, but nothing is ever put in the img folder. The HTML then points at a missing file.

The direct fix is to do the replacement inside the IsFile branch, right after File.Copy succeeds. That way only copied images have their url changed. A side effect is that if the copy throws, or the value is not a valid URI, the Replace no longer runs either. That seems correct, because the reference would be broken anyway.

A test should check two things. A file image ends up as img\ plus the new name. An http image keeps its original url in the saved HTML.